The carousel item struct has a field named ImageURL, yet it holds a loaded BitmapImage, not a URL string. The misleading name makes the carousel code harder to read and maintain. The field should be renamed so it says what it holds, with no change in behaviour.

The CarouselContent struct has Title, Description and a BitmapImage field called ImageURL. When the XML nodes are read, the third attribute's text is turned into a Uri, and a BitmapImage is built from it and stored in that field. Later, the first item's field is wrapped in an ImageBrush for newsimage.Fill. So the URL exists only briefly during parsing, and what the struct carries is the image. The name points a reader to a string that isn't there.

I'm renaming the field to Image. I'm not changing its type to store the URL string, because that would push bitmap creation into the display code and change when loading happens. The field is used in two places here, the assignment during parsing and the ImageBrush construction, and both need updating. Other references probably need a search, though the struct looks local to this class. There's nothing new to test. The build passing, and the carousel still showing the first item's image, title and description, confirms it.